Imap can route its connection through an SSH tunnel, but a tunnel opened and authenticated on a Socket object cannot be handed to it yet; UseSshTunnel with a Socket currently fails. Users who already keep an SSH tunnel on a Socket want IMAP to ride over that same tunnel, and to lose its connection when the tunnel closes.

Today a fresh, unconnected Socket passed to Imap.UseSshTunnel is rejected, and the existing test expects exactly that false result. What I need is for a Socket that has actually opened an SSH tunnel with SshOpenTunnel and authenticated with SshAuthenticatePw to be accepted, with the IMAP session's traffic then carried through that tunnel. The rejection of an unconnected Socket should stay as it is. The Imap side probably has to take the Socket's live SSH transport, not start its own, so the tunnel's lifetime stays under the Socket's control.

The test should pin the full round trip. It opens a tunnel to the local SSH test server and authenticates. It points an Imap at port 2143, calls UseSshTunnel with the socket, logs in through the existing LoggedIn helper and selects Inbox. It then checks that SshCloseTunnel on the socket leaves Imap.CheckConnection returning false, so the IMAP connection truly depends on the shared tunnel.